When the ZENTANIX analysis run stops early, the user gets no explanation. If a new, unsaved project's Save As is cancelled or fails, the run quits without a word. If the XML export fails, the error escapes mid-run and Project's alert setting stays switched off. Unsaved projects are also not always recognised, because their path can be empty rather than null. A stopped run should say why and leave the user's alert setting as it was.

Right now the run checks `project.Path == null` to decide whether to prompt with `SaveAs()`. I think an unsaved project probably reports an empty string, not null, so that prompt gets skipped. I'll switch to `string.IsNullOrEmpty`. When the prompt does appear, a bare `catch` swallows the cancel or error and returns with no message. I'll catch the exception and show its message in a "Problem encountered" box before returning. The XML export is worse. `DisplayAlerts` is turned off, the `SaveAs` with the "MSProject.XML" format runs unguarded, and the restore sits on the next line. So a failed export, for example when the .xml path is taken by a folder, throws and leaves alerts off. I'll wrap that call in try/catch/finally: the catch shows the message and returns before the progress form is built, and the finally restores `originalValue` whether the export worked or not.

The trial window's `SAnalysisButtonTrial_Click` repeats the same flow, so it needs the same fixes. It also disables its button, so every early return there, including the setup-dir and project-dir null checks, has to re-enable the button. A test should cover four things, one being that a project folder taken by a file shows "Operation Failed" and leaves the button enabled. Cancelling Save As on a new project shows "Problem encountered", leaves the button enabled, and does not report the analysis as complete. A blocked export path keeps `DisplayAlerts` true on both the trial button and `RunZENTANIXAnalysis`. A new project run through `RunZENTANIXAnalysis` brings up Save As.